Several formula function implementations (the ones that walk an array or a cell range and collect numeric values) reach their shared helpers through `IsTypeFunction`. These helpers read a cell value, order the corners of a range and resolve an argument into a range or an array. `IsTypeFunction` is one specific function class, so unrelated functions end up depending on it just to get generic token helpers. I want these functions to get the helpers from the general parsed-token level instead. Results must not change. That includes error propagation, #REF! for mismatched sheets, and the 1904 date setting.

Right now this function does the same thing in several places. It loops over either an array argument or the cells of a range. Each element goes through `IsTypeFunction.ReadFile` together with the workbook's date mode, which is `SnapshotAge` in two loops and `SeatTypeId.OptionsDates1904` in the other two. If the result is a `TFlxFormulaErrorValue`, it is returned at once. If it is a double, it is used. For a range, it first returns `ErrNA` when either end is null. It returns `ErrRef` when the two ends differ in `Defaulto` or `FireMethod`. Then it calls `IsTypeFunction.StatusMessage7` on the two corner references. Only after that does it take the minimum of `GetterRole` and `Scrollable` to get the top-left. Elsewhere, `IsTypeFunction.GetSearchPath` resolves an argument into a `DocumentLine` and an object array. It is passed `ErrRef` and three `true` flags, and 255 means no error.

None of these helpers has anything to do with type-testing functions. Reaching them through `IsTypeFunction` couples every aggregate-style function to that class. Any change to it then ripples into code that only wanted to read a cell. `TParsedToken` is where generic token behaviour belongs, so I will qualify these static calls with `TParsedToken` instead. One option is to keep forwarding wrappers on `IsTypeFunction`. That would hide the dependency without removing it, so I won't. Another is to have each function call an instance method. That would change the structure of code that only needs a one-line call, so I'm not doing that either.

The main risk is a quiet change in which overload gets picked. The `TParsedToken` members need the same parameter lists as before. That means `ReadFile(object, bool)` returning object. It means the corner helper taking two references by `ref`. It means the search-path helper with its `out` range and `out` array, the default error, and the three flags. If the corner helper behaved differently, the min/max bounds would still size the area correctly, and `Adjust` only gets `Defaulto` and `FireMethod`, which both ends share, but I still want it to be identical. The 255 sentinel check stays exactly as it is. Error values have to keep coming back from `ReadFile` as `TFlxFormulaErrorValue` so that the early returns still fire.

This is not limited to this file. The sibling functions make the same calls under other helper names, such as `TestArrayEmpty`, `CookieCulture`, `GetPageRanges`, `TestDistinctDZ`, `GetTsiToken`, `WarnFormat` and `InvokeDispose`. They all have to move together, or the build ends up half-converted. The helpers also have to be accessible from these classes on `TParsedToken`. After that I need to search for any remaining `IsTypeFunction.` static uses, and decide whether that class still needs them.

For tests, I'd pin down behaviour rather than structure. Cover array arguments and range arguments with mixed numbers, text and errors, and check that the first error is returned. Cover a range written with its corners reversed, which should give the same result as the normal order. Cover a range whose ends are on different sheets, which should give #REF!. Cover a null end, which should give #N/A. Cover 1904-dated workbooks, where date cells must read the same as before.